Crafting a detail, or a bathyscaphe, by buying its missing resources takes the player's resources before the hard-currency charge. If the charge then fails, for example because the player has no hard currency, the resources are gone but nothing is crafted. A failed purchase should leave the player's resources untouched. The tests should cover this case too.

Today the purchase-crafting path for details works out the hard-currency price and then calls SpendResources on the detail's craftPack. Only after that does it ask for the hard currency. The failure callback of SpendHardCurrency never restores what was spent, so a player with too little currency loses their partial stock for nothing. The bathyscaphe crafting path has the same order, and its comment says outright that the resources are not put back. The simplest fix is to move the resource spend inside the success callback of the currency charge in both places. That way nothing is taken unless the charge goes through, and I don't need a compensating refund on failure, which is easier to get wrong. The price is still computed up front from the pack, which is fine because the resources are spent in the charge's success callback in the same flow.

For the test, I'll extend the existing detail test. It will give the player one unit of the first craftPack resource, drain all hard currency, and add CraftDetailWithPurchaseOfResources to the attempts. It then expects three failures and a storage total of exactly one. It must restore the hard currency afterwards so later tests aren't affected. The test name should also mention the price, since it now covers that case.